The two five-clip music planners do not play the music as intended. MusicPlannerMulti gives all five tracks to one audio source, so only one of them actually plays, and its repeat timing runs away from the clip. MusicSched times its first segment from a clock value of zero rather than from when it starts, which goes wrong whenever a scene is loaded after the clock has advanced. Both should start all five clips together from the moment they start and repeat them in step.

Today MusicPlannerMulti's Start sets `audio.clip` to track1 through track5 in turn and calls PlayScheduled after each. A source plays one clip at a time, so each assignment replaces the one before. Its Update also sets `timer = nextPlay + clipLength` and `nextPlay = timer` at the top of every frame, before the dspTime check. That pushes the next start forward on every frame instead of once per play. MusicSched does `nextEventTime += 60f / bpm * numBeatsPerSegment` on a field that starts at 0. Its first segment is therefore due one segment after dspTime zero, which is already in the past once the clock has run for a while or the scene loads again.

For the multi planner, I give it five sources of its own, added in Start, one per track. MusicSched already builds one AudioSource per clip, so the same model fits here. I drop the per-frame advance at the top of Update and only note there that timer marks the end of the current play. The advance after scheduling stays. MusicSched's first event becomes the current dspTime plus one segment. I keep the RequireComponent on MusicPlannerMulti, and its header comment needs to state the one-source-per-track rule.

The test should create both planners during the existing music test, give them the same five clips, and record the time they start at. That is dspTime plus one frame, since Start runs on the next step. After the 860 steps, each source should have exactly two schedulings of its own clip. For the multi planner these are at start + 2 and start + 2 + segment, which probably relies on clipLength matching the segment; I still need to check that. For MusicSched they are at start + segment and start + 2 × segment. GetComponentsInChildren probably returns one other source ahead of the per-track ones in both cases, so the test indexes from 1. I should confirm that for MusicSched.